The search screen builds SQL conditions from what the user types, and the results depend on the machine's regional settings. When the culture uses a comma as the decimal separator, numeric search values such as "3,5" go into the query as typed, and that breaks the SQL or changes its meaning. Dates are also rendered in the local default format, so the database may misread day and month or reject the value. Numeric and date criteria should give the same correct query on every culture.

Right now, for a numeric field, the condition-building code calls Convert.ToDouble on srchValue1 only to check that it parses. It then appends the raw text. On a German or French system "3,5" parses fine but lands in the SQL as "3,5", which the engine reads as two tokens. The upper bound does the same thing with srchValue2 after " <= ". Dates fail in a similar way: srchValue1 is set to a DateTime from ToUniversalTime(), and srchValue2 to a DateTime pushed to the last second of the day. Both are later quoted, probably through an implicit ToString, so the current culture decides the format.

The fix is to format what was parsed, not what was typed. I append d.ToString(CultureInfo.InvariantCulture) so the number always uses a '.' decimal point. I turn both dates into an invariant "yyyy-MM-dd'T'HH:mm:ss" string at the point where they are converted, so the quoting code further on gets a fixed text form. Changing the thread culture globally would also work, but it would change how the whole app displays values. Formatting only these values keeps the change local. Parsing still uses Convert.ToDouble and Convert.ToDateTime under the current culture, which is right because the user types in their own locale. The format has no fractional seconds, and AddSeconds(-1) still gives 23:59:59.

Tests should run the search under a comma-decimal culture and check that the condition contains "3.5", and check that the date bounds come out as ISO-style strings. I still need to check how the quoting code treats srchValue1 and srchValue2 now that they are strings instead of DateTime values.